The calculator's image resource lookups no longer build: the shared image version selector in the common graphics library now needs a requested size on every call, and both SelectImageVersion overloads here still call it the old way. Update them so they compile and keep their current behaviour. The lookup by nearest width and the lookup by a custom error finder should still return null when no resource matches the prefix.

Today both SelectImageVersion overloads in this resources class take the current assembly and hand the prefix and an error finder to ImageVersionSelector.SelectImageVersion. The width overload wraps requestedWidth in an ImageVersionWidthErrorFinder first, and the other passes the caller's IImageVersionErrorFinder through unchanged. The common selector now also takes a size, and I probably need to import its namespace, Zenmerio.Common.Graphics.ImageVersions, to reach it. Neither overload has a size to give. The width overload only has a width, and the error-finder overload has no dimensions at all.

I could add a size parameter to both public methods, but that would push the change out to every caller for no gain. Passing SizeF.Empty (which needs System.Drawing) keeps the public signatures as they are. I still need to check how the selector treats an empty size, so that nearest-width picking and the null-on-no-match result stay as they are. I'll update the doc comment to say that an empty size is passed. A test should pin down that a known prefix with a given width returns the closest version, and that an unknown prefix still returns null.